Several test classes each carry their own copy of the same helper for reading a grid column as a sorted list of values. In the start-up test the same logic is written inline, and it differs slightly by also skipping the grid's new-entry row. I want one shared way to read grid values across all the UI tests, so that the checks stay consistent and are easier to maintain.

Right now the start-up test reads window.view_collec's third column, index 2, inline. It casts the rows to DataGridViewRow, skips the row where IsNewRow is true, converts each cell to a string with CStr and sorts the result. CollectionTabsTests has a private Keys(grid, column) that does the same thing without the IsNewRow filter, and AlbumTests has a Titles helper that is hard-wired to view_collec column 2. I am moving that logic into UserSession as a public shared Keys, next to Pick, which is already the shared place for grid interaction. Every test then calls the same helper. Adding a fourth private copy is the other option, and it is the problem I am trying to fix.

The catch is the new-entry row. The shared helper, like the copies it replaces, does not skip it. If view_collec lets users add rows, an extra empty entry would appear in the results and break the assertion that expects exactly two titles. AlbumTests already reads view_collec this way, including an Assert.Empty check, which suggests that grid shows no new row, but I still need to confirm that. The start-up assertion should keep pinning down exactly the two sorted album titles.